When a business service rejects a request by throwing a FaultException<MessageDetail>, and that rejection passes through LogException, the returned exception message comes back empty. The page that made the call then shows nothing useful. The rejection's own error text should come back instead, so users see why the request failed and the log records the reason.

LogException matches on the exact runtime type name. A plain FaultException keeps exception.Message, and the later branches each handle a specific exact type. A generic FaultException<MessageDetail> has a different FullName from the plain FaultException, so it matches no branch and exceptionMessage stays empty. The comment even says generic FaultException<T> does not match. Widening the first check to a plain "is FaultException" test would catch every subclass and use the generic Message, which is probably a fault reason rather than the detail text. So I will add a separate else-if for "is FaultException<MessageDetail>" that takes Detail.ErrorMessage. Other subclasses stay unmatched as before.

This needs a using for the Model namespace where MessageDetail lives, and the comment must change to match. A null Detail would throw here, and I still need to check whether callers ever build the fault without one. A test should post an invalid request, such as a luminometer with no serial number, and assert that the non-empty exceptionMessage reaches the page and an error line reaches the services' log.